There is no test that proves V4 elements, once cast through the V4 entry of a type's version-keyed cast table, come back as V4 objects with readable values. This is the path the explicit casts use when ElmVersions.Default is V4 after a V4 document has been loaded. Add coverage so a regression shows up. It should check both a container-namespace type and a common declaration type.

Explicit casts from XElement depend on ElmVersions.Default. After a V4 document is loaded they go through the V4 entry of each type's CastXElement table. The current tests in this class build requests and validate them against the schema. As far as I can tell, nothing checks that this V4 entry yields an envelope whose Version is V4. Nothing checks either that child elements in the 20130514 namespaces are actually found. If the wrong namespace were wired into the entry, the properties would probably read as null and the tests would stay green.

I'll index CastXElement[ElmVersion.V4] directly rather than change the global default. Changing ElmVersions.Default would leak into other tests. I'll build small elements in the 20130514 SalaryDeclarationContainer and SalaryDeclaration namespaces and cover AddresseeContextType and CompanyNameType. The second one takes in the hyphenated HR-RC-Name mapping to HRRCName. For each, the test should pin down two things: the IEnvelope.Version is V4, and the string property returns the value from the element.